On machines set to a non-English regional format, survey logs stop importing correctly. Timestamps that follow the fixed log formats fail to parse or parse wrongly because the date parsing follows the current culture. Separately, when the orientation matrix has no tilt (both bottom-row entries exactly zero), the derived values come out as NaN, so Grade is garbage for a perfectly level reading. Dates should parse the same on every machine. A level sensor should yield a valid Grade that follows the declination rotation. Both problems corrupt results silently and do not fail loudly.

TryParseDateRange calls DateTime.TryParseExact with a null format provider, which means the current culture. In a custom format string, "/" and ":" are placeholders for the culture's date and time separators, and designators such as AM/PM are culture-specific too. A log written in a fixed layout can therefore fail to match, or match differently, depending on the operator's regional settings. The log files are not localised, so I am passing CultureInfo.InvariantCulture. I am keeping the existing styles, AllowWhiteSpaces and NoCurrentDateDefault, because the Ref-based day shifting for time-only formats depends on NoCurrentDateDefault. The related readers and XML writers elsewhere get the same invariant treatment for doubles, so a value written on one machine reads back on another.

In the orientation decomposition, s is the sum of squares of Mat[2,0] and Mat[2,1], and ll and mm are divided by it. The other branch does the same with l. When there is no tilt, both of those entries are exactly zero. The numerators are built from products involving those entries, so mm, and probably ll, becomes 0/0, which is NaN. Grade is then taken from Atan2 of NaN. This is not an exotic case: a level instrument produces it. With no tilt the matrix reduces to a turn about the vertical, so the top-left block holds the declination rotation. In that case I read ll from Mat[0,0] and mm from Mat[0,1] in both branches. I am also rewriting the comment, because it currently describes the division-by-zero as expected behaviour.

I am testing exact equality with zero rather than using a small tolerance. Only an exact zero makes the division undefined. Near-zero tilts still give finite, if less precise, results through the general formula, and a tolerance would need a threshold I cannot justify from the code. The sign convention of Mat[0,1] against the general formula's mm still needs checking against the surrounding Grade computation, so that the level case stays continuous with a slightly tilted one.

Tests should cover the following. An identity matrix, and a pure z-rotation by a known angle, should give a finite Grade equal to that angle in both the Mat[2,2] >= 0 branch and the other branch. A tiny nonzero tilt should give nearly the same Grade. TryParseDateRange should give the same DateTime under, for example, de-DE and en-US for formats containing "/" and ":". The time-only Ref shifting should still advance by whole days.